Pasting tab-separated rows from the clipboard fails once the workspace settings have been saved and read back. The stored clipboard separator can come back blank, and then the paste errors out. A blank separator should mean tab, and the paste should give the expected table.

Today the paste dialog's ClipSeparator getter maps only the word "tab" to the tab character and returns anything else unchanged. So when a settings save leaves the separator empty, the blank value reaches LoadCsv. There the code indexes pt.ClipSeparator[0], which throws on an empty string, and the existing comment says the catch then reports it as an error. I am treating empty or null as tab in the getter, in the same place "tab" is mapped. That covers every consumer, where patching only the indexing site would not. The stale comment about the throw goes.

A second problem exists whenever the getter returns "\t", as it already does for "tab". The code that copies pt.ClipSeparator back into settings.Name already persists a raw tab. It should write back the word "tab" so the stored value stays readable.

The test should save and reload Settings.Default instead of forcing "tab", then confirm that pasting the three tab-separated rows gives a table of three rows.